Several names in the lookup view describe something other than what they hold, and that makes the code harder to follow. The field that holds the LookupContext is called as if it tracked "updates". The set that collects anagram words already emitted has an unrelated name. The flag for the CSS class of a dictionary row reads like a boolean. The handler for the "show_word" command is named as if it were an App event handler. I want these renamed to say what they are. Behaviour, output HTML and ordering must stay exactly the same.

This is a pure naming cleanup inside the lookup view class. Today the LookupContext instance is stored in a field named m_updates. The update path uses it to decide whether to rebuild the page. If either IsValidData(m_traditional, m_simplified) or IsValidVariants() fails, the page is rebuilt. Either way, the font size is reapplied, and then SetData and SetVariants record the current state. The field's type is LookupContext, and "updates" suggests a queue or a counter, so I'll call it m_context. The condition, the call order and the arguments stay exactly as they are. The comments next to them, about rebuilding only when the word or the variant setting changes and about keeping the order of the extras reset, still hold without edits.

In GetItemAnagrams there is a HashSet<string> called sons. It works as a "seen" set: a word is appended only if the set doesn't yet contain it, and the word is added before being written out. The name says nothing about that role, so I'll rename it to added. The Contains check, the Add call and the isFirst handling stay untouched, so anagram deduplication across all dictionaries in App.ListDictionaries behaves as before.

In the match-listing code, the local isb is a string, "B" when cd == App.B and "C" otherwise. It gets concatenated into the class attributes of the list_chinese and list_meaning spans. The name reads like "is B", a boolean, which misleads anyone skimming the HTML building. The comment above it already says it is the row class, so dictClass matches. Both places in the row markup have to change together. If I miss one, the code won't compile. The generated markup must stay byte-for-byte the same.

The command dispatcher maps "show_word" to a private method named App_ShowWordAsync. That prefix looks like the naming pattern for an event handler on App. It isn't one: it is a private async Task taking the query string, and it parses it with SeriesTools.GetValues. Its siblings are PlayFile and App.ShowViewSearchAsync, and the latter really lives on App. So the prefix invites confusion with App's own methods. I'll rename it to ShowWordAsync and update the single call site in the switch. Before doing that, I should search the project for other references to App_ShowWordAsync, and to m_updates. The method is private, so probably nothing outside the class uses it. Still, any reflection or string-based hookup would break quietly, and that is worth a look.

I'm not considering broader restructuring, such as folding the validity checks into a single context method. That would change the shape of the update logic, and this task only asks for readability. Keeping the change to identifiers means compile success is nearly the whole proof of correctness.

For verification, behaviour tests should not need to change. Useful checks are these. Opening the same word twice without changing variants reapplies only the font size and skips the rebuild. The anagram section still lists each word once even when several dictionaries supply it. Rows from App.B still carry class B and others class C. Clicking a show_word link still navigates to the word.